The combat code in DungeonMaster does not build. Its localization lookups pass DMLocalization.TABLE names that do not line up with the table set the other gameplay scripts are moving to: COMMON, ENEMYATTACKS, PLAYERATTACKS and DUNGEONGUI. FinalizeStatusAttack also builds its coroutine through a separate nested enumerator class. I want every hit, miss, blocked and status message in this file to read from the right tables, with the same IDs and the same wording on screen. I also want FinalizeStatusAttack to keep working as a plain coroutine, so the project compiles and combat text shows correctly again.

DungeonMaster resolves all of its combat text through DMLocalization.instance.GetLocalizationText, using a table selector and a numeric ID. Overhead "miss" particles use COMMON 54 and the forced-damage hit message uses COMMON 56. The AoE impact message uses COMMON 37 and the "all players have attacked" notice uses DUNGEONGUI 248. The attack names come from ENEMYATTACKS when the source is an enemy and from PLAYERATTACKS otherwise. The same split appears in both the single-target and AoE hit and miss branches. The other scripts that touch combat messages are being pointed at a small, consistent set of tables: PhylacteryInfo, GeneratorInfo, AcidTrigger and EntityInfo now use MESSAGE, ENEMYATTACK and ABILITY. That makes the selectors here the odd ones out. They probably no longer exist on the TABLE enum at all, which would explain why this partial class fails to compile.

The mapping follows from what each lookup means, not from the old name. Generic status words and combat narration, such as the miss label, the attacker label for forced damage and the AoE label, belong in MESSAGE. Enemy attack names go to ENEMYATTACK, which matches what PhylacteryInfo and GeneratorInfo do with their own enemy-sourced hits. Player attack names go to ABILITY. EntityInfo already pulls the player's Defend attack name and description from ABILITY 56 and 57, so the player side has to read from the same table or the names would disagree. The turn-complete notice is UI chrome, so it goes to MENU. I keep every numeric ID exactly as it is, because the IDs identify rows and only the table key is wrong. I also leave the hit and miss call shapes, colours and damage values alone.

I considered collapsing the IsEnemy branches into one lookup now that only the table differs, but I'm not doing it. The branching is deliberate: attackNameID means different rows depending on who attacks. Merging the branches would blur that, and it isn't needed for the fix. I'm also not adding aliases for the old enum names, because that would keep two vocabularies alive.

FinalizeStatusAttack currently returns new DungeonMaster.FinalizeStatusAttackEnumerator(entityInfo, this).GetEnumerator(). That hand-written enumerator class is the only reason the method depends on a nested type, and it is awkward to keep in step with the rest of the partial class. I'm replacing it with a direct return of CheckStatus3(entityInfo), an ordinary IEnumerator coroutine that takes the entity. Before I rely on it, I still need to read CheckStatus3 and confirm it does the same status-tick work the enumerator did. That includes waits, damage over time and any finishing call. Callers should not need to change, since the signature stays virtual IEnumerator with an EntityInfo parameter. If the nested enumerator class has no other users, it can go.

Beyond this file, I need to sweep the remaining scripts for the retired table names. The same kind of drift shows up elsewhere, with GAME_GUI, COMBAT, TRIGGERSPRINGS and the lowercase misc_statusEffects and message_statusEffects, and some of those are being converted alongside this one. I also need to confirm the localization data actually contains rows 54, 56 and 37 under MESSAGE and 248 under MENU, because a wrong row would compile fine and show the wrong text.

For verification, a test should force a hit and a miss from both an enemy and a player source in both the single-target and AoE paths. It should assert that the returned strings are non-empty and match the expected localized text. It should also cover the all-players-attacked notice, and check that running FinalizeStatusAttack to completion applies the same status effects as before.